Several HTTP tests check the server's request counts right after ticking the main timer, or right after the first export file appears. They assume the requests behind those counts have already completed. That holds only when timing is favourable, so on a slow or busy machine the count may still be short and the test fails. This covers the token DELETE, the phone-call history GET, the Graph users GET and the token 401 POST. These tests should wait until the expected number of requests has arrived, so they stop failing intermittently. When the count never arrives, they should still fail.

Right now, in several HTTPTests cases, I call Tick(f, "tmrMainChat") or wait for LastData.tis with PumpUntil and then immediately assert an exact count. The counts are 2 for "DELETE /api/v2/tokens/me 204", 2 for "GET /uapi/phoneCalls/@me/@all/@history 200", 2 and then 4 for "GET /beta/users 200", and 1 for "POST /user/oauth2/v2.0/token 401". The tick or the file only shows that work has started. The HTTP round trip behind it probably finishes later, possibly in an asynchronous continuation that needs the UI message loop to run. So a one-shot Assert.Equal reads a count that can still be short, and whether it passes depends on the machine.

The fix follows the pattern these tests already use. Each count check becomes Assert.True(PumpUntil(Function() server.Count(...) = n)), which keeps pumping messages until the condition holds or the default timeout runs out. I leave the timeout at its default, because these requests are small. I use equality, not "at least", so an extra unexpected request still fails the test if it arrives before the wait sees the expected count. I considered sleeping or pumping a fixed number of times, but that only makes the race less likely and doesn't remove it. Asserts placed after these waits, such as the Records and Exists checks, now run after the requests have finished, which is where they belong.

An exact-equality wait has one risk. If the count overshoots, for example by jumping past 2, the wait times out rather than failing right away. That still counts as a failure, so it is acceptable. For the 401 case I wait on the 401 POST first and then on the fourth users GET. The order matters little, because each wait pumps independently.

There is a related problem with dialog handling that can leave state behind between tests. The UI helper module should keep the AnswerDialogs timers it creates and dispose them when the test body ends, so a timer from one test cannot click dialogs in the next one. Once that is in place, the TCPIP password test probably no longer needs the extra handler that clicks "Clear". The test that pins all this down is these same HTTP cases passing repeatedly, including under load.